The batch-assign form for addresses (AdrStapelZuweisen) no longer fits the rest of the address code. Its field list query, the confirmation prompts, the batch update call and the renumbering collision check all refer to members by short or outdated names. Those names probably no longer resolve after the address code was reorganised. The form should build again and behave as before. It should fill the field list, ask "Zuweisen / Nicht zuweisen" before writing, report the count, and refuse renumbering targets that already exist. This matters because batch assignment and renumbering are everyday tools for the address list.

Today the form fills cmbFeld from an unqualified SqlConnector.GetData, with a UNION of a blank row, the AdrAuswahlView columns and the UserDef fields. The assign handler asks for confirmation with EvrovanMsgBox.Show, passing Quatero.Basis.Forms.EvrovanMsgBoxStyle.JaAuswahl and comparing against Forms.EvrovanMsgBoxResult.EvrovanYes. It then calls a bare FelderStapelZuweisen. The two renumbering routines use the same message-box pattern, and the check loop calls a bare Exists(nNewNummer, nCheck.Gruppe). Every one of these relied on the names being in scope through a module or an import. After the reorganisation they probably are not.

The neighbouring code shows where things live now. The new Adresse partial class and AdresseBaum go through AdrConnect.SqlConnector.CreateSqlCommand and AdrConnect.SqlConnector.GetData. AdrStapelLoeschen confirms with Quatero.Basis.Forms.EvrovanMsgBoxStyle.ButtonYesNo and compares against Quatero.Basis.Forms.EvrovanMsgBoxResult.EvrovanYes, fully qualified. So I qualify each reference the same way: AdrConnect.SqlConnector for the field query, AdrConnect.FelderStapelZuweisen for the update, and Adresse.Exists for the collision check. In the message boxes I use ButtonYesNo in place of JaAuswahl. I also write out the full Quatero.Basis.Forms path, because a short Forms prefix inside a WinForms class can bind to System.Windows.Forms rather than the Quatero namespace.

One alternative is to add Imports for AdrConnect and Quatero.Basis.Forms at the top and keep the short names. I prefer explicit qualification. It matches the sibling files, and it avoids a wider import pulling in other names that might clash, Forms in particular. It also makes it obvious at each call which connector the form is talking to. That matters because the renumbering routines also use SQLConnect.GetData, which I leave alone here. Whether SQLConnect still resolves, and whether it is the same connection as AdrConnect.SqlConnector, needs a look. If it points at something else, the renumbering would read from one connection and check existence on another.

The button texts and titles stay as they are: "Zuweisen"/"Nicht zuweisen", and "Adressnummern jetzt ändern"/"Abbrechen" with the title "Adress-Nummern im Stapel ändern". I need to confirm that ButtonYesNo with custom captions still maps the first button to EvrovanYes. Otherwise the guard flips and a cancel would write. AdrStapelLoeschen uses the same pairing, which is reassuring but not proof for this form. Adresse.Exists must take the same (number, group) arguments and mean "a row with this number in this group exists". A renumbering onto an occupied number must still land in nNichtOk.

FelderStapelZuweisen keeps its signature: field name, SQL-conform value and UserDef number, returning the count that feeds the "Bei n Adresse(n)" message. I am not changing how the value is built. GetWertSQLConform still produces the quoted form that the message also shows. The blank first entry in cmbFeld and the -1 UserDefNummer for view columns are untouched.

A test should pin down four things. The form builds and its field list loads with the blank row first. Answering "Nicht zuweisen" leaves every picked address unchanged, while answering "Zuweisen" updates exactly the picked addresses and reports that count. In renumbering, a target number that already exists in group 1 is reported as not possible and nothing is written. Cancelling the renumber prompt returns without touching Adressen.